Calling `cut(position)` on a `Combine` enumeration does not prune anything. It scrambles the index state, so the following combinations are wrong instead of skipping the branch. Pruning should skip every remaining combination that starts with the current items up to `position`, so searches can drop bad branches early.

Today `cut` writes `sub[i] = i` for every index to the right of `position`. The old comment admits this breaks the rising order against the earlier entries. `next()` then advances from that broken state, so it does not skip past the prefix and can yield out-of-order or repeated subsets. What I want instead is to put each trailing slot at its largest legal value, `collect.Count - atATime + i`. Then `next()` sees nothing it can bump to the right of `position` and moves on to the next prefix. This works with the existing successor logic and needs no separate skip flag. `cut` on the last slot does nothing, which is correct.

Because a cut now returns fewer combinations than `maxReturns`, the final two-sided check would throw. I'll make it throw only when `totReturns` exceeds `maxReturns` by more than the rounding tolerance of 1. A test over five letters taken three at a time should cut after "abd" at position 1 and after "acd" at position 0. The exact surviving sequence should be abc, abd, acd, bcd, bce, bde, cde.